Every screen that loads data through `function.inicia` has to cast the result to `DataTable`. This covers the sales tabs for today, by client and by month, the client and supplier combo fillers, and the payments screens. The casts add clutter, hide the real type from the compiler, and any mismatch would only surface at run time. I want `function.inicia` to give callers a table directly, so each call site can assign its result without a cast. The behaviour of each screen should stay exactly the same.

In this file, the grid refresh for the three tabs and `LLenaCmbClientes` each wrap `function.inicia(...)` in a `(DataTable)` cast. The results go into `mitabla` for the "hoy", "nombre" and "mes" tabs, or into `m_tabla_cliente` for the client combo. The same pattern is repeated across several other forms. The cast is there because `inicia` probably declares a looser return type than the table it actually builds. Every caller therefore has to restate the type, and the compiler cannot check it.

The cleaner fix is to have `inicia` declare its real return type. Adding a typed wrapper beside it would leave two entry points. Once `inicia` is typed, I drop the casts at every call site: here, in the other client, supplier and payment forms, and in any remaining files that call it. I still need to check those files. Assignment targets such as `mitabla` and `m_tabla_cliente` already hold tables, so the only thing that changes is the removed cast. The SQL text, the table names passed in, and the `DataSource` bindings all stay the same.

On edge cases, a null result behaves as before, because casting null to `DataTable` already yielded null. Checks like `m_tabla != null` elsewhere keep working. The one real difference is that a wrong type now fails at compile time rather than throwing on the cast. Testing should confirm three things. The project builds with no casts left. Each tab still fills its grid for the chosen date, client, or month and year. The client combo still binds `clave`/`nombre` and selects as it did.